The lottery wheel spins by itself after a short, slow drag that crosses the 0 degree mark, such as from 355 to 5 degrees. It should treat that as a small turn, like any other slow drag, and stay where it is dropped.

When the pointer comes up, LotteryController sets release speed to the hold-time division of Vector3.Distance between StartRotation and the wheel's current eulerAngles. Speeds above 500 spin the wheel; slower ones leave it where it is. The Euler z value wraps at 360, so a drag from 355 to 5 looks like a 350 degree turn. Held for 0.5 s that gives 700, which is above the limit, so a tiny drag spins the wheel.

I will measure only the z turn, taking the short way round, with Mathf.Abs of Mathf.DeltaAngle between the start and current z. Normalising the whole Euler vector would still fold in x and y, which do not matter for a wheel turning about z. Now 355 to 5 counts as 10, and a 180 degree drag still counts as 180, so the existing 600-per-second example still spins. I will update the comment to match.

In the garage test I will set the wheel to 355 and move the mouse from (10, 0, 0) to (10, 1.763, 0), which should probably turn it about 10 degrees. I will hold for 0.5 s, release, and let 3.1 s pass. The test then checks that z is still 5, so no spin happened.